Several loops in this user control use one- or two-letter loop variables, such as rs for a run-selection item and s for a vehicle-group selection. They make the vehicle-group filtering, the select/deselect-all buttons and the selection-preserving code harder to read than they need to be. Give these variables descriptive names so the code says what each item is. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames in neighbouring controls.

The control walks run selections in several places. There is the vehicle-group change handler, which clears every entry in tfHolder.SelectedRuns and then collects the VehicleGroupId of each ticked VehicleGroupSelect from cboVehicGroup's ItemsSource. There is the block that copies each run's RunId and Selected flag into dictRunSelected to preserve selections. And there are the btnSelectAllRun_Click and btnDeselectAllRun_Click handlers. All of these name the loop item rs or s, so a reader has to look back at the collection to know what is being iterated. Nothing is broken; the problem is readability.

I'll rename each run-selection loop variable to runSelect and the vehicle-group one to groupSelect. Those names follow the RunSelect/VehicleGroupSelect idea behind the items and read naturally beside .Selected, .Run and .VehicleGroup. The renames are purely local to each foreach, so no signatures, bindings or callers are affected. The only care needed is that the new names don't shadow or collide with anything already in scope in those methods, and that every use inside each loop body is updated. I'll also use the same style for the matching renames in the other controls (fundingSources, pingMarker, pingAge) so the cleanup stays consistent.

Because the logic is untouched, there is nothing new to test. Existing behaviour should still hold. Ticking vehicle groups should select exactly the runs of those groups, with the "none or only empty-Guid group selects all" rule intact. Select-all and deselect-all should set every run's Selected flag. Reloading runs should keep prior selections by RunId. A compile plus a quick manual check of those paths is enough.